Late in the `Last_collider` sequence, the third wood piece is meant to appear after the rubber bottle moves into place, but it never becomes visible. Probably the scene object was renamed or duplicated. The wood piece should show at that moment so the animation plays out correctly.

Inside the coroutine, after waiting and moving "rubber-bottle", the code calls `GameObject.Find("Wood-piece-3")` and enables its `SpriteRenderer`. Probably no active object carries that exact name any longer, or it matches the wrong object. The scene object that should appear seems to be named "Wood-piece-3 (1)", which is Unity's usual suffix for a duplicate. A related lookup in another script now targets "Next-button1" instead of "Next-button", which supports the idea that the scene was reorganised. If `Find` returns null, the `GetComponent` call throws, and the rest of the coroutine never runs.

The smallest fix is to point the lookup at "Wood-piece-3 (1)". I'm not renaming the object in the scene, because other scripts may look it up by its current name. I still need to check whether any other `Find` calls in this script use "Wood-piece-3". To test it, play through the sequence and confirm two things: the piece becomes visible, and the bottle's rotate and move still happen afterwards.